The farm input screen's code in the Lanlavik.PV.Core.Third.Farm namespace no longer builds against the current farm service contract. On IInputFarmService, AddFarm now hands back its BusinessResult as an out parameter, and the module's other calls to the service (loading a farm's farmers or PERs, updating a farm) still pass their results by ref. The file's top also carries a batch of type aliases for farm history, applied practices, water use permits, arable areas and the manager. These should go if nothing uses them. Loading and saving a farm should behave as before.

Today the module talks to IInputFarmService in four places. When the farm info levels include FarmerIds or FarmPERs, it calls LoadFarm for the current item's id with that single level and keeps only the matching collection. When saving, it calls AddFarm for an added item and UpdateFarm with CalculateFarmInfoLevel() for a modified one. All of these pass businessResult or saveBusinessResult by ref. The interface declares AddFarm with an out BusinessResult, so at least that ref call cannot compile. I expect LoadFarm and UpdateFarm follow the same out convention in the contract, and I'll confirm that against the interface. The interface also declares GetIndividualFarmGroup with an out BusinessResult, so moving every service call in this file to out matches how the contract is declared.

The fix is to change the argument modifier at each call site. I am not adding overloads on the service, and I am not keeping a ref-style wrapper. Either would leave two conventions alive, and the contract is clearly moving to out. The business results are produced by the service, so having it assign them is the natural shape.

Out has one consequence I need to keep in mind: whatever the local variable held before the call is discarded. With ref, the service could merge into a result the caller had already started. In the load path, if both FarmerIds and FarmPERs are requested, the second LoadFarm assigns businessResult afresh. So anything recorded by the first load, or by the farm-labour and service-provider additions that follow it, needs checking: does it survive, or was it merged somewhere else first? After the FarmPERs load, businessResult.Merge(AddFarmPERs()) still merges into the freshly assigned result, so that part keeps working. On the save side, saveBusinessResult is assigned by whichever of AddFarm or UpdateFarm runs. I need to look at whether anything earlier in that method writes into it and expects it to be kept. Out also means the callee must assign the value on every path, though that does not stop it assigning null. The code that reads these results afterwards probably does not need to change.

For the aliases, History, HistoryFilter, Manager, Manual, ManualFilter, Trace, TraceFilter, WaterUsePermit, WaterUsePermitFilter, ArableArea and ArableAreaFilter all point into the Common.Third.Farm or Core.Third.Farm namespaces. They look like leftovers from code that moved out of this file. Some of them, like Manager, name a type in the very namespace the file declares, so the alias adds nothing. I'll drop them all and let the compiler tell me if any one was still in use. If so, I'll use the fully qualified name at that spot rather than restore the alias.

Other files in the module go through the same cleanup. One of them spells out the FarmLabor and EntityViewBase generic arguments fully, and two others each drop a using, so nothing further should hinge on these aliases. I still need to search the project for any remaining ref calls to IInputFarmService methods, since every one of them breaks the same way.

A test should pin down a few things. Loading a farm with FarmerIds and with FarmPERs must still fill those collections and report the service's messages. Saving an added farm must still set the default company id. Saving a modified farm must still raise the data-changed notification with the Modify action and the farm's id. It is also worth one case where both info levels are loaded together, checking which messages end up in the returned result.